The bow can fire even though no arrow is in the character's hand yet. At agility above 1 the shot cooldown runs out before the next arrow arrives, so a shot fires with no arrow. Shots should wait until an arrow is actually in hand. Also, when the bow falls back to its default ranged target, the aim and look-at IK keep pointing at the old target.

Right now AwBow fires as soon as m_shoot is set and m_shootTimer has reached zero. Nothing checks m_arrowInHand. The cooldown and the arrow's return to m_arrowPivot are timed separately. When agility is above 1 the cooldown can end first, which lets a shot go while m_arrowInHand is still null. I'll add m_arrowInHand != null to the fire condition rather than stretching the cooldown. That ties the shot to the actual precondition whatever agility scaling applies. The shot isn't dropped: it fires on a later frame once the arrow arrives and m_shoot is still set. I'll fix the class summary so it states the new rule.

Separately, the two early-return branches that reset m_target to m_defaultRangedTarget update m_target but neither IK solver target. m_aimIK.solver.target and m_lookAtIK.solver.target keep whatever they pointed at before, so the character goes on aiming at a target that has been dropped. I'll assign both solver targets in each branch. A test should check two things. At high agility, no shot fires while m_arrowInHand is null, even when the cooldown has expired. After falling back to the default target, both IK solvers point at m_defaultRangedTarget.